The arcade end-of-bout coroutine is misspelled "Batttle", with three t's. That makes it hard to find by search and inconsistent with OnArcadeBattleEnd, which calls it. It should be renamed to the correctly spelled name, and bout-end behaviour should stay exactly as it is.

OnArcadeBattleEnd starts a coroutine named OnArcadeBatttleEndEnum. That coroutine clears pausable and, when _winner is 1, calls IncreaseScore. The extra "t" is just a typo, but anyone grepping for "Battle" to trace the bout-end flow misses the coroutine. I'll rename it to OnArcadeBattleEndEnum and update the one StartCoroutine call. It stays private (no access modifier) and is started by a direct method reference, not a string, so the compiler will catch any caller I miss. Still, I should search the project for the old spelling. A string-based StartCoroutine or an Invoke elsewhere would silently stop working.

The public OnArcadeBattleEnd keeps its name and signature. That matters because other scripts or UnityEvents in scenes probably wire to it, and those serialized references would break on a rename. A test only needs to confirm that a bout end still runs the sequence: score goes up when _winner is 1, and pausable is cleared either way.